The test of rate-192 biquad writes only checks the device after the rate is switched to 192. It should also confirm that a Rate192 biquad that is inactive at 192 does not reach the device while the device is still at its starting rate. Otherwise a stray write there would go unnoticed.

Right now AtRate192TheInactiveBiquadsAndMixerRowsAreNotWritten builds an SCSMainFrame, sets currentRatecomboBox on the EVMFrame to "192", and resets the device. Only then does it fetch the Ch1_BQ|Rate192|Inst6 and Inst5 models, fire OnPropertyChanged on each, and check what landed. That covers the 192 case. It says nothing about what a Rate192 model does before the rate is switched, which is the state the main frame starts in. I want to pin that as well. Inst6 is the inactive biquad at 192, so it should not be written then either.

I'll reset the device right after the frame is built, then fetch Inst6 and raise OnPropertyChanged on it. I'll assert that the four bytes at 0x56 read "00-00-00-00". I take 0x56 to be the register this biquad would touch, but that still needs a check. Since the device was just reset, any nonzero value there means a write got through. The same inactive variable is reused later, so I'll move its declaration up rather than fetch it twice. The 192 half of the test stays as it is.